The TreeGrid components build their render trees through generated `TypeInference` helper calls such as `CreateCascadingValue_0`. This ties the code to helper classes that may not exist, and it makes the hand-maintained render code hard to read and build. The tree grid and its settings components should render their cascading values and the inner grid directly. `AddRecord` should also pass a nullable row position correctly.

Today `EjsTreeGrid<TValue>` cascades itself by calling `__Blazor...EjsTreeGrid.TypeInference.CreateCascadingValue_0<EjsTreeGrid<TValue>>`, passing sequence numbers 6, 7 and 8 and a child `RenderFragment`. The sort, selection and filter settings components do the same through their own `TypeInference` classes. Those helpers are generated per component. Hand-written render code that depends on them is fragile and opaque, so I'm writing out the equivalent builder calls in each place. That means `OpenComponent<CascadingValue<T>>`, `AddAttribute` for "Value" and "ChildContent", and then `CloseComponent`. I'm keeping the same sequence numbers so the render diffing behaves the same.

This uses the concrete generic type directly, so no helper is needed for type inference. The `GridRenderer` in the Internal namespace gets the same treatment for its `EjsGrid<object>`, with each parameter added by name. That class should probably derive from `ComponentBase` rather than from the tree grid itself. It also needs the `Grids` namespace imported. The stray `Heatmap.Internal` using in the filter files goes away. Separately, `AddRecord` calls `GetEnumValue<RowPosition>` with a `RowPosition?`, and the type argument should be the nullable type so it matches the value passed. A test should render the tree grid and check that child settings components still receive their cascading parent. It should also call `AddRecord` with and without a position.